Clicking a button through the host's click command runs its onClick even when the button is greyed out. A real player can't do that, so scripted and test runs can reach states the game never allows. A click on a non-interactable button should be refused with a clear error.

Right now Click, called with no call arguments, fetches the Button on the GameObject and invokes onClick straight away. It throws ArgumentException only when there is no Button at all. It never checks button.interactable. So a command aimed at a disabled button, such as an unaffordable shop item or a locked screen, still fires the handler. Any test built on the host's commands then passes on behaviour a player could never trigger.

I'll keep the existing lookup and its "has no Button" message. I'll add a check that throws ArgumentException with "<name> is not interactable" before invoking, so callers get the same kind of error they already handle. I'll leave the reflective Component.Method path alone, because it deliberately calls code directly rather than imitating a tap. I'll update the summary to note the refusal. A test should show that a non-interactable button throws and its listener does not run, and that an interactable one still fires. Tests that drive disabled buttons by name probably need a look.